NetworkObject's ownership rules cannot be exercised yet. A client without authority should be able to request ownership through the object's owner state. Ownership status updates should go to the right clients. A new test of those rules needs NetworkObject to build cleanly alongside the other members the type gets, so its members must not be declared twice.

This part of NetworkObject declares NetworkTransforms, NetworkRigidbodies and CurrentParent as auto-properties with private setters. It also declares NetworkObjectId as a read of m_NetworkObjectId. Now that OwnerState, NetworkManagerOwner, m_OwnerClientId and Observers are driven from tests, these declarations probably collide with members the type already gets from elsewhere. That needs a check before I remove them. Dropping them here is better than renaming, because callers use exactly these names and a rename would only shift the clash. I also bring in System.Linq for the ownership code, probably to work out recipient sets from Observers.

Other pieces have to exist around this. NetworkObjectOwnerState needs to expose SendRequestMessage. OwnershipInternalMessageHandler.SendToClients needs to turn send parameters into a native array of client ids. Targets needs to resolve recipients minus Exclude, in the order they were named. The test should pin down several things. A non-authoritative client (local id 5, owner 3) gets UnderRequest from RequestOwnership and sends exactly one OwnershipRequest. A repeated request while one is pending sends nothing more and only restarts the timer. Status updates reach the expected observers.